The CPU assistant's popup view model no longer builds against the current shared base libraries. Its property setters call a change-notification method the base view model no longer offers. The PDF export also names the PDF print format with a casing the printing library does not use. The popup should compile again and should still notify bindings and export PDFs exactly as it does now.

The popup's setters for ShowDescription, TimeSlices and IsBusy assign their backing fields and then call OnPropertyChanged with a property expression. IsBusy also raises IsNotBusy, because that property is derived from IsBusy and bindings to it would otherwise go stale. The PDF export builds a PrintOptions object with TargetFormat set to PrintFormats.PDF. Other view models in the solution use RaisePropertyChanged, and the printing library spells the member Pdf. So the fix is to follow those names rather than keep the old ones or add a local wrapper method. A wrapper would only hide the mismatch and leave this class out of step with its siblings.

I'll switch each call to RaisePropertyChanged with the same expression lambdas. I still need to check that the base exposes an expression-based overload; some siblings pass nameof strings instead. The IsNotBusy notification stays, so the derived binding still refreshes. The export change is only the enum member's name, with the same target path, auto-open flag and culture. Other files in the change need similar fixes, such as fully qualifying Cyravex.Base namespaces. A test should set IsBusy and check that PropertyChanged fires for both IsBusy and IsNotBusy. Another should check that the print options request the Pdf format.